A delay of 0, which settings.txt can hold, currently breaks two places. The warm-up before sending crashes, and the Misc Settings dialog fails to open because its delay control accepts only 1 to 10. A zero delay should send straight away, and the dialog should open at its shortest delay.

In the sender's warm-up, the tone plays for 75 ms and then the code sleeps for (delay * 1000) - 200 ms. When delay is 0 that value is -200, and Thread.Sleep rejects negative values other than the infinite timeout, so send() fails before any character goes out. I clamp the value at zero with Math.Max instead of skipping the warm-up, so the 75 ms tone still plays. In MiscSettings the delay is written directly into scrollDelay.Value. The comment there already says that a value outside 1 to 10 makes that assignment throw. Rejecting the stored setting would stop the dialog from opening at all, so I clamp the value to scrollDelay.Minimum and Maximum, and I correct the comment.

For tests, a Sender built with delay 0 and warm-up enabled should send "E" and end with Sender.sending false. A MiscSettings dialog given delay 0 should show, close, and report a delay of 1.